The ImportExport dialog's action and target enums now use new member names, and callers still use the old ones. The export call in VeldeTra still passes the old names, so it no longer matches the dialog. Export from this form must keep opening the dialog correctly.

This handler builds a workspace, copies mCurrentTaskFilter and mCurrentResourceFilterIDs onto it, and opens BelteVel.Forms.ImportExport with ImportExportActions.Export and ImportExportTargets.None. The enums are being renamed to lower-case members such as export, import, share, invite and unknown. The old Export and None members then probably stop existing, and the call no longer compiles. Other callers used their own spellings for the same values: ExportWorkspace, ieaExport, EXPORTINVITATION, NONE, ieaFormController. All of them move to the same set, which suggests one naming across the codebase is the goal. For this caller the mapping is direct: export for the action and unknown for the target. I am not adding a new target value. Other call sites also pass unknown, so that seems intended, but I still need to check that the dialog infers a target when given unknown.

The edit itself is only a rename of the arguments. The workspace setup and the ShowDialog(this) call stay the same. Every remaining reference to the old member names in files not shown here still needs a search. A test should check that this menu path opens the dialog in export mode with the filtered workspace. It should also check that passing unknown as the target does not break the dialog's start-up.